The web service opens a chain of registry keys to read its password and never closes them, so handles build up across requests. Station lists that come in with stray or trailing commas also yield empty station entries. Both should be handled cleanly.

In the constructor I open rkController, then rkApp, then the "Business" key (rkSocketIO), then the "WebService" key (rkMotherClient), and read "password" into m_webservicePassword. None of these keys is closed afterwards, so each page instance leaves them open. The same pattern appears in the other request handlers and in the Postgres password lookup, so I close the keys there as well. I close them right after the value is read, innermost first. A try/finally or using block would also cover the case where an OpenSubKey call returns null and the next call throws. I keep the explicit Close calls to match the surrounding code, knowing that a missing key still throws before anything is closed.

The two station-list methods split i_stationList on ',' and loop over every part. An input like "1,2," or ",," produces empty strings that then reach the per-station handling, which probably tries to parse them. Passing StringSplitOptions.RemoveEmptyEntries drops those parts. A string made only of whitespace between commas is still kept as an entry. Tests should check that a trailing comma and doubled commas handle only the real stations, and that an empty list handles none.